Role permission handling has two bugs. First, adding a permission a role already holds updates its level but also appends the entry to the role's list again, so the same permission shows up twice. Second, when a role has no entry for a permission, looking up its level falls back to the permission's default by comparing the wrong id, so the default is usually missed and the result is None. Adding a permission again should only change its level, and a permission the role lacks should report its default level.

In the role's AddPermission, an existing entry is fetched through HasPermission and GetPermission and its level is overwritten. After the if/else, though, `_permissions.Add(permission)` runs in both branches, so a repeat add leaves the same RolePermission in the role's list twice. That breaks later lookups: GetPermissionLevel only trusts the role's entry when exactly one matches `ReferredPermissionId`. With two matches it drops to the fallback or returns None. I'll move the append into the else branch so only a new RolePermission is added. The `Contains` check on `permissionInfo.Permissions` already guards the other side of the link and can stay as it is.

In GetPermissionLevel, role entries are matched on `ReferredPermissionId` against the `permissionId` argument, which callers pass as the unique id. The fallback over `availablePermissions` compares the raw `PermissionId` instead, so a default only applies when the raw id happens to equal the unique one. The fix is to compare `UniquePermissionId` there too and leave the "exactly one match, else None" rule unchanged. I'll also update the comments on both methods so they describe the corrected behaviour rather than the flaw.

Tests should cover four cases. Adding the same permission twice must leave a single entry holding the second level, and that entry must still be removable. A role with no entry must read back the permission's DefaultAccessLevel by unique id. An unknown id must still give None. Grant and revoke steps through SetPermissionLevel should never duplicate the role's one entry. Since User probably resolves through the role, its fallback behaviour is worth a test as well.